The feature table command in the operation window still checks the old feature table target and compares the analysis mode against the old analysis status type, so it no longer lines up with the current model. Its enable check and saved images should follow the current target and analysis-mode values.

Today the command's check sets its result only when FeatureTableViewModel.FeatureTableTarget equals EFeatureTableTarget.AnalysisWell, and then looks at FeatureTableRange (All, Wells and more). When it saves a TIFF, it passes a flag computed as AnalysisMode.Status != ParameterSetting.AnalysisStatus.Setup. The analysis mode status is probably now an EAnalysisMode from Welbetor.LS.ICM.Model.Models, so the comparison against AnalysisStatus no longer fits. I write the new type's name out in full in case another EAnalysisMode is visible from this file. Undetermined is the closest match to the old Setup: the state where no analysis has been chosen yet.

The target check should test Objective rather than AnalysisWell, so the range logic runs for the target the feature table now uses. The range branches stay as they are. Edge case: only Undetermined gives a false image flag, and every other mode gives true. The enum definitions still need a look to confirm this. Tests should cover three cases: target Objective with range All enables the command, any other target leaves it false, and a saved image gets the flag false when the status is Undetermined.